The interop layer no longer compiles against the current RTStream and ESClient libraries. Those libraries renamed many enum members: login status values, client types, client message types, MCC control and chat action types, server message types and node types. Our code still uses the old names, such as LoginStatus.Successful, ClientType.agentDesktop and ClientMsgType.LOGIN. The agent desktop interop, the wallboard adapter and the MCC email and chat handlers all need to build against the new libraries again. Their login, acknowledgement routing and media-type mapping should keep working as they do today.

In this file the login path calls Authentication.Instance.LoginUser and compares the result to LoginStatus.Successful. It does that both when nobody is logged in and after logging out a mismatched identity. It then sends the RT login with ClientType.agentDesktop. The ack dispatcher switches on ClientMsgType.LOGIN, MCCCTRL, MCCWEBCHATCTRL and DEVICECTRL. None of these names exist in the updated enums. The library now uses PascalCase members and new names: Login, MCCMsgCtrl, MCCWebChatCtrl, DeviceCtrl, LoginStatus.Success and ClientType.eAgentAdvisor. So the job is mainly renaming, and I want each old value mapped to its counterpart by meaning, not by how the name looks.

The mapping needs care in two places. First, the client type. An agent desktop login becomes eAgentAdvisor. In the wallboard adapter, Util becomes eWallboarder, which is a different kind of client. I'm trusting that these are the intended identities the server expects, but I should confirm them against the library's documentation. Second, the wallboard's LoginProcess check compared against ESLoginStatusConnected and now compares against the same Success used here. I should check that Success really covers the "connected" result of LoginProcess. If it doesn't, the check will throw on a login that actually worked.

The other files carry real semantic shifts, not just renames. NodeTypes now lists Mitel-style switches and SIP for voice, MCCEmail, and MCCWebChat. Nothing maps to Fax any more, so Fax media lookups will fall through to the default. In the MCC email handler the routing event types drop from five to ItemOffered and ItemDeleted, and only ItemDeleted fires OnMessageDeleted. In the chat handler, GENERIC_ERR becomes ChatSessionClosed. The chat action enum spells CoBrwoseEnd with a typo, and I have to match that spelling exactly. Comments that mention old names need updating so they don't mislead.

Tests should confirm a few things. A successful enterprise login logs the success comment, and the RT login always goes out with the agent client type. Login, MCC control, web chat and device control acks each reach their handler. Voice, email and chat node types resolve to the right InterfaceMediaType. Each renamed MCC action still fires the same listener it did before.